Building an ASN.1 value for encoding is awkward today. An OBJECT IDENTIFIER container can't be handed its content bytes and an OIDList search range in one step, and the same holds for several other container types. We want direct value construction so that DER encoding works straight from code, and so that blank copies for decoding are just as easy to make.

Right now an OIDContainer has to be made first and then filled in. On decode, the OID's content bytes are looked up in OIDList between a start and an end index to find its transformation name. I want a single constructor that takes special, present, optionTag, the data with its offset and length, and the start and end bounds, and sets startIndex and endIndex. When data is null it should return early and leave an empty container that a decoder can fill. Otherwise it calls addData and then fills transformation from OIDList.getTrans over the same bytes and range. The lookup is skipped when special has CANNOT_CONTINUE set. The doc comment speaks of an UNLISTED_OID flag, so I should check how that relates to CANNOT_CONTINUE.

The other containers (Integer, Boolean, OctetString, GenTime, Encoded, Enumerated) get the same pattern, so that callers see one consistent shape. A round-trip test should encode a sequence holding OID 2B 0E 03 02 1A with bounds -1, -1, then decode into a blank OIDContainer. It should check that the transformation comes back as "SHA1".